When two users of the same company save budget cheques at nearly the same time, one of them can get back the id of the other user's cheque. Anything that then works with that id, such as loading, printing or adding detail lines, acts on the wrong cheque. Saving a budget cheque should always return the id of the cheque that caller just saved, even when saves for the same company overlap.

Right now InsertarCheque runs Proc_PresuChequeEncabezado_Insertar through ExecuteNonQuery. It then makes a second call to Proc_ChequeEncabezado_Ultimo, which reads the highest id for the company, and parses the "Maximo" column. Because these are two separate round trips, another insert for the same company can land between them, and the caller then gets that other row's id. The fix is to have the insert return the new row's id itself, in an "IdCheque" column, and to read it through ExecuteDataset. Other options would be locking or a transaction wrapped around the two calls. Both add contention and still depend on "highest id" meaning "mine". Returning the id from the insert removes the race completely. I still need to confirm that the insert procedure selects the generated id under the name IdCheque. The parse still throws when there are no rows or a non-numeric value. I'll keep that behaviour and update the comment to name the new column.

The test should force the overlap. I'll save 40 cheques in parallel with a degree of 2, under a company id reserved for the test, and record the returned id for each NumCheque. Then I'll load each cheque with CargarCheque and assert that its NumCheque matches. A finally block deletes that company's rows from PresuChequeEncabezado so reruns start clean.